After buying a locked cup from cup select, the game jumps to the store, but the store's coin counter may not reflect the credits just spent. The store should show the current balance once the purchase is confirmed, even if it was opened earlier.

The cup-purchase test in ChoosingTests gives the player 1200 credits and opens CupSelect. It swipes to a locked cup, confirms the buy, and lands on the Store screen. Today it only checks which screens are active and never what the store displays. The realistic case is a player who has already opened the store once. The screen has then probably drawn its coin label from an earlier balance and may keep that stale value. To cover that case, I open the STORE screen before CUPSELECT so the store initialises with the full 1200. Only then does the purchase happen.

After YesButtonPressed and the step, I assert that the "Store/Coins" label reads "200". That pins down that the label tracks the balance after the spend rather than the value from its first display. The back-press still has to return to CupSelect. The other menu and race work, loading GlobalUI alongside MainMenu, is a separate concern. It should not change this flow, but it is worth a look.